Setting a device owner on a VIVE Focus 3 that has the launcher account fails even though setup is meant to retry with the launcher disabled and then re-enable it. Separately, anything with spaces in its path breaks: configuration package files in folders like "Week 1" are never copied to the headset's storage, and the setup interface will not load if it sits in a folder like "front end". Both should just work, because schools name folders freely and Focus 3 is a supported headset. The device-listing test should also check headset storage against sizes it sets itself.

The Focus 3 path in SetDeviceOwner already has a retry: when the headset reports the launcher account, it disables the launcher, tries again, re-enables it and sends the home key. The three results are then passed to ValidateExecuteResult. The validate output and the retry output are currently passed in the wrong order. The Focus 3 flow probably fails for that reason: a successful retry is judged against the wrong result. I will swap those two arguments rather than rewrite the retry. The command sequence is fine. Only the check is wrong.

The path failures come from two places. CreateDirectory runs mkdir -p with the path unquoted, so "Files/Week 1" is split by the device shell and the later copy has no directory to land in. Wrapping the path in single quotes is enough for folder names. A path that itself contains a single quote would still break, and I should keep that in mind. For the frontend, the request handler joins the request onto frontendUri.AbsolutePath. That value stays percent-encoded, so a folder with a space resolves to "front%20end" on disk. LocalPath gives the decoded filesystem path. In the tests I will rename the fixture folders to "Week 1" and "front end" so both fixes are exercised end to end: install, metadata, extraction and the served index page.

In this file, the new Focus 3 test should pin down three things. The owner file ends up holding the admin receiver. The headset log records the disable-user, enable and keyevent 3 commands in that order. And on a second Focus 3 the call must still raise ShellCommandException, because its accounts marker is touched rather than filled with the launcher name, so the blocking account is not the launcher. That keeps the retry from hiding real failures.

The device-listing test currently asserts fixed free and total space that the fake headset invents. I want it to write its own "space" file and put a 4096-byte file under sdcard. Then it should expect 1000000 total and 999996 available. That implies the fake reports kilobyte units with used space taken from sdcard contents. The fake headset helper probably needs to learn to read that file and sum the sdcard directory, and I still need to check how it rounds partial blocks.